Several local variables in the ticket and sync services, and in an estimate editor template, have misspelled or cryptic names. Examples are `wartTerms`, `codyTypeSysm`, `eA`, `eAModel`, `estimateLit` and `estimase`. These names make the code harder to read, search and review. Rename them to clear, correctly spelled names that say what they hold. Behaviour must not change at all: the same calls, the same return values and the same null handling.

In `GetWarrantyTerms`, the response from `_requestProvider.GetAsync<WarrantyTerms>` sits in `wartTerms`, and `Body` is returned through a null-conditional `as` cast. In the discount block, the looked-up code type is called `codyTypeSysm` and is copied field by field into a new `CodeTypeSystem` on `Discount.Type`. Both names are typos. I'll rename them to `warrantyTerms` and `codeTypeSystem`. These are plain local renames, so every use inside the method has to change with them: the `?.Body` access, the null check, and each of the five property reads in the object initializer. One thing to check: no other local or field in those scopes already uses the new names. Otherwise C# would report a conflict or quietly shadow something. I'll keep the `WarrantyTems` segment in the URI exactly as it is. It is part of the endpoint path, not a variable name, and changing it would alter the request.

The same cleanup goes through the sync service (`eA` becomes `estimateAttachment`, `eAModel` becomes `attachmentData`, `estimateLit` becomes `estimateLite`) and the editor template (`estimase` becomes `estimateOptionViewModel` in the pattern match). A few existing quirks stay as they are, because this is a pure rename. `IsDeleted` is still set before the `estimateAttachment != null` check. Editor titles that match none of the labels are still ignored. No test needs new assertions, because behaviour is unchanged. A clean build, plus the existing ticket and sync tests still passing, is enough to confirm it.